Several table classes under FenteLor declare their column fields with a short "Data." qualifier, as in Data.IntegerColumn, Data.CharColumn, Data.DateTimeColumn and Data.DatabaseColumn. That only compiles while "Data" resolves to the Meldanix data library from inside FenteLor. Anything else named Data that becomes visible there can make these declarations fail to compile or bind to the wrong types. The column declarations should name the Meldanix data types unambiguously. Column names, types and the order of the All set must stay exactly as they are.

In this table class the nested Columns class declares six static readonly fields: RCMACTIONCFGNUM, RCMACTIONCODENUM, RCMTRANSACTTYPE, RCMOVERRIDECODE, ACTIONCFGEFFECTDATE and ACTIONCFGTERMDATE. Each is built with Data.DatabaseColumn.Create<T> from its lowercase column name and _tableDef. The All field then wraps the same six columns in a Data.DatabaseColumn array, casts it to IEnumerable<Data.DatabaseColumn> and passes it to Data.DatabaseColumn.Create. Every Data-qualified type reference here depends on the identifier "Data" resolving to the Meldanix data namespace from within FenteLor.

That dependency is fragile. C# resolves a leading "Data" by searching the enclosing scopes, so it probably works today only because of how FenteLor sits relative to Meldanix. Once another namespace, type or member called Data is introduced or imported near FenteLor, this lookup either becomes ambiguous or quietly picks the wrong target. Other table classes under FenteLor use the same pattern, so I intend to treat them all the same way and not fix this one file alone.

My fix is to write Meldanix.Data in front of every column type, in front of DatabaseColumn in each Create call, and in the IEnumerable cast and array element type inside All. I considered two other options. A using alias would be shorter, but it adds another name that could collide. Dropping the prefix and relying on a using directive, as some sibling files already do with DatabaseColumn.Create<IntegerColumn>, depends on which usings each file happens to carry. A fully qualified name is explicit and does not depend on scope. I'm leaving AllColumns unqualified in this file, because it isn't written with the Data prefix today. It probably resolves through a using directive, but I still need to confirm that it doesn't run into the same clash.

Only the qualification may change. The column name strings, the column kinds (integer, char, datetime), the use of _tableDef, and the order of the All set must stay the same. The summary comment says All has to match the order in initTableDef, and that any new column must also be added in Columns, ColumnNames and the mapper. I also want to check whether a bare "Data." is still used anywhere else in this file, for example in initTableDef or the mapper, because those references would break in the same way if the name changes meaning. I need to do the same search across the other FenteLor tables.

Since this is a compile-time concern, the main check is that the project builds cleanly. A useful test would load the table definition and assert that Columns.All lists exactly these six columns in the stated order, with their names and column types, and that each column belongs to this table's definition. That pins down that the requalification changed nothing about the runtime schema.